The signing code that builds the encryption dictionary and writes the signature into the PDF is very hard to follow. Calls on the key-derivation helper use meaningless member names. The reader exposes the private key and certificate chain under misleading `PdfCatalog` and `PdfPage` types. Maintainers need names that say what each call does, without any change in output, so this signing path can be reviewed and fixed safely.

Right now the encryption dictionary constructor calls `PdfKeyDerivation.bvjl(derivation.cnhn).bvkg(...)` to get a text field from the certificate. It then sizes a zero-filled placeholder from `derivation.bvjj(null, DateTime.Now, null).Length`. `SegmentReader` feeds each byte range through `bvjg(buffer, 0, length)` and then writes the real `bvjj(...)` result over the placeholder. Nothing in these names tells a reader that one feeds data, one produces the encoded result, one exposes the signing certificate, and one reads a subject field. `PdfDocumentReader` makes this worse: its `Catalog` really holds a BouncyCastle `AsymmetricKeyParameter`, and `Pages` holds `X509Certificate[]`.

I'll rename the members in place to `Update`, `GetEncoded`, `SigningCertificate`, `GetSubjectFields` and `GetField`. I'll also give the reader's fields their true BouncyCastle types. A wrapper layer would leave the opaque members behind, so renaming is cleaner. `PdfKeyDerivation` itself has to change with this, and every other caller probably needs a look too. Behaviour must stay the same, and the placeholder sizing matters most. A test should check that the placeholder length matches the length of the encoded bytes `SegmentReader` later writes, and that the subject-field text is unchanged.